Once the box has been put on the pressure pad, the door opens and stays open for good. It should close again, with the closed signal light, when the box is picked back up off the pad. It should also close when the player walks far from the door, even with the box still on the pad. Otherwise the puzzle can't be reset and the level reads wrong.

The existing setup helper, BoxOntoPad, gets the door open. From there the door seems to only ever move one way. My guess is that the Receptor on the pad counts objects as they arrive through its cont field but never decrements when one leaves. That would leave Porta thinking the pad is pressed. Porta also probably never looks at how far away the player is. I plan to have the receptor lower cont on exit. Porta then goes back to the closed state whenever cont is zero or the player is beyond some distance: porta_1 slides back up and the semafaro gets the semafaro_fechado material. I'd rather put both conditions through one open/closed decision than add a separate close path that could fight the open animation.

The test should cover the full cycle. First it picks the box up with Pegar and checks that cont is back to 0, the semaphore uses the closed material, and porta_1 is above 2.5 after 40 frames. Next it drops the box again and checks that the door reopens below 0. Last it walks backwards for 60 frames and checks that the door closes while the box stays on the pad. A proximity check in Porta probably needs the player reference found at start, which is worth checking.